In FeedbackScript, the cached CanvasGroup and the property that wraps it are named `_c` and `c`. Those one-letter names say nothing about what they hold and are hard to search for. Give them descriptive names, and keep the fade-out behaviour exactly as it is.

FeedbackScript keeps a backing field `_c` and a property `c`. The getter looks up the CanvasGroup with GetComponent the first time it is asked, then returns the cached value. The update logic sets `c.alpha` by lerping from 1 to 0 over `life`, and lerps the local position between `startPos` and `endPos`. Nothing is broken. The only problem is readability: `c` gives no clue that it is a CanvasGroup. I want to rename both to `_canvasGroup` and `canvasGroup` and leave the lazy lookup and the null check unchanged.

Both members are private by default, so the references that need updating are probably just the getter and the alpha assignment inside this class. I should still search the project for any other use before relying on that. The logic does not change, so a test would only need to confirm that the alpha still fades from 1 to 0 as `life` advances and that the component is found lazily.